When applying the stream presentation to a map layer fails partway, the layout transaction gets rolled back and then committed anyway. A failed apply should leave only the rollback in effect, with the transaction committed only when every step succeeds.

Right now the apply code starts a layout transaction, then runs Initialize, Activate and the legend-visibility step inside a try. The catch calls RollbackTransaction and rethrows. CommitTransaction sits in a finally block, so it runs on success and also after the rollback, before the exception reaches the outer handler. The comment there even says so. Committing a transaction that has already been rolled back is at best meaningless and probably corrupts or confuses the layout's transaction state.

The fix is to move CommitTransaction to the end of the try body, right after IsLegendVisible is set, and delete the finally. Then success commits and failure only rolls back. I prefer this to adding a flag in the finally because it is simpler and matches the plain commit/rollback pattern. The category, star-characteristics and ABC presentation forms probably share the same finally-commit pattern and need the same fix. A test should force Activate to throw and check that RollbackTransaction is called and CommitTransaction is not.